The start tests can only model one launch of the app. Several behaviours need a second start within the same test: a relaunch should download nothing when the resources are already current, and a server that recovers after a failure should let the game go on. That second start must keep the saved files and PlayerPrefs and reset everything else. It must also leave the servers' www folder as the test edited it.

At present the GameTest constructor does all of the setup in one go. It resets the Engine and nulls every non-readonly static singleton field in the PathMgr assembly. It disables UpdateController, deletes PlayerPrefs, resets the Application fields, clears AndroidJavaObject.calls and sets the host paths. A test therefore has no way to simulate a relaunch partway through. Calling the constructor logic again would wipe PlayerPrefs, and the version state the game remembers between runs probably lives there. I'll move the per-launch reset into a static Restart that leaves PlayerPrefs and files alone. The constructor will still delete PlayerPrefs and call Host.SetPaths(persistent), since nothing in Restart needs to undo those.

StartServers also has to survive being called a second time. The case I have in mind is a test that stops the servers and then starts them again, expecting startup to go on from there. Today StartServers copies the www folder every time it is called. That would overwrite edits a test made to server files, such as a changed Version.txt or login.txt. I'll copy only when the folder doesn't exist yet, so a fresh copy happens on the first call and later calls reuse the folder. The Path.Combine around a single string does nothing, so I'll drop it. Tests should pin down that a second start leaves login.txt unchanged even after the server copy is edited. They should also check that a retry after the servers come back leads to Started.